ComparativeAnalysisDecisionLevelDataContract in the Tendering contracts is an empty serializable class with no members, so it cannot carry a decision level value. It should instead be an enum carrying its value, NotDefined, so callers can use it as the other tendering enum-like contracts are used.

Today ComparativeAnalysisDecisionLevelDataContract is declared as a public class marked Serializable and DataContract, with an empty body. Its name and role describe a level, a closed set of values, but as a class with no data members it can only be an empty object on the wire. Code that compares against a level or switches on it has nothing to work with. The same mismatch exists in sibling types in this namespace, such as UserTaskStateDataContract and ContractScopeDataContract, which are moving to enums alongside this one.

I will make it a public enum and keep DataContract on it. The value gets EnumMember so that DataContractSerializer includes it. A Serializable attribute is not needed on an enum, so I drop it and the System using goes with it. The only value is NotDefined. Nothing here sets an explicit numeric value, so it stays 0, which is also the default. A test should round-trip NotDefined through DataContractSerializer. Any code that builds this type with new, or treats it as a reference type by comparing it to null, probably needs a look and an update.